The conversion code in the base rebar group class, which copies polygons and spacings into and out of the parameter struct, is hard to read and review. Its loop counters have generic names (index1, index2, index3, polygon1), so it is unclear which counter walks polygons, which walks points, and which tracks runs of equal spacings. It also carries explicit object casts that add nothing. I want this code readable so the packing and run-length logic can be checked at a glance, with behaviour left exactly as it is. The sibling curved and circle rebar group classes should get the same kind of tidy-up.

ToStruct and FromStruct do fiddly packing work. When there are at most 10 polygons and at most 99 points each, ToStruct writes every point into P.aX, P.aY and P.aZ at position point + polygon * 99. When there are more, it flattens all points into a PointList and hands them to ListExporter. It then converts integer spacings in the caller's Spacings list to doubles in place. For exact spacings it run-length encodes consecutive values that differ by less than 0.0001 into aSpacings and aSpacingMultipliers. FromStruct reverses all of this. On the import path, points are read with a stride of nPointsInPolygon rather than 99.

None of that is wrong. The problem is that the counters hide which dimension each one walks. index1 means a polygon in one loop, a spacing in the next, and a spacing slot in FromStruct. index3 is really the current run slot, but nothing says so. A reader checking whether P.aX[index2 + index1 * 99] has its terms the right way round has to trace the loops by hand. That is exactly the kind of indexing where a swap would be an easy bug to miss.

I will rename by role and keep the control flow identical: polygonIndex and pointIndex for the geometry loops, spacingIndex for walking Spacings, and runIndex for the encoded slot. In the FromStruct expansion loop, the outer counter becomes runIndex and the inner one becomes repeat, because it only counts copies of a value. The foreach variable polygon1 becomes rebarPolygon, since polygon is already taken by a local in the method. I considered pulling the packing into helper methods, but that changes structure in code with several exits that throw ArgumentException. A rename alone is easier to verify as behaviour-neutral.

The explicit (object) casts on ArrayList.Add and on the indexer assignment can go. A double or a Point passed where object is expected converts implicitly, so the stored values do not change. The (Polygon) and (Point) casts on reads must stay, because ArrayList hands back object. The (double) casts inside Math.Abs also stay.

The edge cases I must not disturb are the asymmetric thresholds and strides. Export takes the list path when Count > 10 or points > 99, and import uses the arrays when nPolygons <= 10 and nPointsInPolygon <= 99. The run-length loop starts at spacingIndex 1 and compares against spacingIndex - 1. A new run only advances runIndex while it is below MAX_REBAR_GROUP_SPACING_VALUES - 1; otherwise it throws "Number of spacings is incorrect". Mismatched point counts still throw "Rebar Group Polygons have different number of points". The curved and circle rebar group classes get the matching treatment: flag becomes success, str becomes missing, and the same redundant casts on _Polygons go. Their Insert and Modify still put this.Polygon into the base list before ToStruct reads it.

Tests should pin current behaviour so the rename is provably neutral. I want a round trip of a small group, say three polygons of four points, through ToStruct and FromStruct with coordinates preserved. I also want a round trip of a group above the 10-polygon or 99-point limit going through the list path. Integer spacings should come back as doubles in the caller's list, and a non-numeric spacing should throw. For exact spacings, an input like 100, 100, 100, 200 should encode as runs and decode back to the same list. Too many distinct runs should throw, and non-exact spacing types should return only the first value.